When a tile fetch returns no stream (for example while the tile cache is full), the tile is left with no image. Building the merged map image then fails outright with a null reference instead of producing a picture. A tile with no image should simply be left out of the merged image, and the remaining tiles should still render. Tile errors should still be reported on the result as before.

The merge loop in MergeTileImages reads tile.Image.Error and passes tile.Image to renderer.DrawImage without checking for null. An existing comment already admits that tile.Image can be null when the cache is full and a fetch returns no stream. That dereference throws, so one missing tile ruins the whole image. This works against the intent stated earlier in the file, where per-tile failures get a placeholder so the other tiles are not aborted. I'll skip tiles whose Image is null inside the existing try block, so the finally clause still runs for them. I'm skipping rather than substituting a placeholder because there is no error to attach and nothing to draw. I'll also reword the old comment so it describes the skip.

In the caller, I'll compute the first tile error before merging and clipping, then assign it to the result afterwards. The lookup already uses null-conditional access, so null-image tiles are harmless there. Reading the error before the merge keeps the error lookup separate from building the image. A test should build a matrix where one tile has a null Image and another carries an error on a placeholder. It should check that the merge does not throw, that the other tiles are drawn, and that the returned image's Error equals the first tile error.